Three behaviours have no tests yet, and any of them could be broken today without anyone noticing. First, the user monitoring report sent to the game server after a login should carry the player's saved values under the keys the server reads: gold, diamond, level and the main hero. Second, opening the arcade rank on a fresh install should get an answer and show the player's own entry, not hang or throw. Third, tapping an ad should log an analytics event that includes the click's attributes.

I want each behaviour pinned down from the outside, through the test host, rather than by checking internal fields. For the monitor report, the fake game server keeps a list of the reports it receives. The list can already hold entries from earlier launches, so I take its count under the `Scenes.accounts` lock before `ProtocolTests.GuestLogin`. Then I step until a `VitServer.MsgUserMonitorReq` appears after that index. The report's `intInfo` should hold "gold" equal to `InitData.instance().initGold`, "diamond" equal to `initDiamond`, and "level" equal to 1. Its `arrayInfo` should hold a non-empty "mainHero". Using `Single` on each key also catches a key that is duplicated or misspelled, which is probably the real risk: values sent under names the server doesn't read. These filters need `System.Linq` in this file.

For the arcade rank, I open `UI_ArcadeRank` through `FuncWindowControl.Show` right after a guest login. I check that `ArcadeRankManager.bEnterArcadeUI` is set, then step until it clears. The stop condition also ends on any host exception, so a crash fails quickly instead of waiting for the step limit. On a first launch there is no score yet, so I expect the player's own entry to carry `UserData.instance.guid` as its uid and a score of 0. This checks that the reply is built even when the player has no rank history.

The ad click test is the smallest. After launching, I call `AndroidScript.instance.AdClickResult("success")` and expect the last recorded Umeng call to be exactly "Event(ads, {status=click})". Matching the whole string makes the attribute map part of the check, not just the event name. The monitor report test ends by asserting `Host.Exceptions` is empty.